On the free-form report writer element, clicking its start or end tag should behave exactly like clicking the element itself. Today, releasing the left button over a tag is reported to the element as a second mouse press, not a release. Whatever waits for the release, such as finishing a selection or drag, probably never sees it. Releasing over a tag should count as a real mouse release.

The element forwards tag mouse events into its own coordinate space. When the left button is pressed once (Clicks == 1), it builds a new MouseEventArgs shifted by the tag's Left and Top and calls the element's own handler. For the start tag's mouse-down this correctly calls OnMouseDown. But the mouse-up handlers for both the start tag and the end tag also call OnMouseDown. The comment even says so, which suggests it was copied from the press handler and never corrected. As a result, the element gets two presses and no release. Any logic in OnMouseUp, or in handlers of the MouseUp event, probably never runs when the user lets go over a tag.

The fix is to call OnMouseUp from both tag mouse-up handlers. I'll keep the same left-button and single-click guard and the same offset math: startTag's position for the start tag, endTag's position for the end tag. I'll also correct the comment so it says the release handlers forward to OnMouseUp. A test should press and release over each tag and check that the element raises MouseDown once and then MouseUp once, both with coordinates shifted by that tag's Left and Top.